The 123COPY increment only behaves sensibly for whole numbers. When a user enters a fractional step such as 0.5, the step the command reports back should be that value, and it should also be kept for the next run. The tests need to cover this, and their helpers should stop breaking silently.

When the increment is changed, the command echoes it by calling `Regs.Get("MIVELIA\\Common\\RALNOVAN", option, 1)`. The integer default probably makes the read come back as an int, so a stored 0.5 is not echoed as 0.5. Passing `1d` keeps the read as a double. I'll rewrite J7 so it starts from "1.5", sets the increment to 0.5, and asserts three things: the log contains "Increment=0.5", the copy at 10,0 reads "2.0", and the stored value is 0.5. Whether the copy logic itself handles decimal text like "2.0" still needs a look.

In the test helper `Cad`, the type is found by string with `GetType("RALNOVAN.Lics")`. If that name ever drifts, `Lics` is null, and `SetStorePaid` fails at run time with a confusing null reference. Using `typeof(Lics)` directly turns that into a compile-time check, so I'll drop the static field. This needs `Lics` to be visible to the test assembly, which I still need to confirm. The field lookup for "mCheckStore" stays name-based.